Commands dispatched to the single-threaded dispatcher can run out of order when dispatches arrive while the worker is finishing a command. A later command can overtake one that is already queued. Dispatch order should always equal execution order, because callers rely on it.

Today Dispatch calls DispatchInternal outside the queue lock and only takes the lock to enqueue. In that gap the worker can finish. Its worker_OnStop then finds the queue empty and the worker goes idle, so the next Dispatch hands its command straight over while the earlier one still sits in the queue. A second problem is that _isBusy is cleared in a finally block after RaiseStop, so a stop handler that hands the worker a command still sees it as busy. I will call DispatchInternal inside lock (_queue) and make _queue protected, so the single-threaded DispatchInternal hands over only when the worker is idle and _queue.Count is 0. Its worker_OnStop will dequeue and Proceed under the same queue lock.

In the worker I will clear _isBusy before RaiseStop and before RaiseError. The multi-worker dispatcher's worker_OnStop also has to lock _queue before _freeWorkers, matching the order Dispatch uses, so the two cannot deadlock. The ordering test should use more commands, 200 instead of 20, so it exercises the busy/idle transition and checks strict order on the named worker thread.